When a reviewed signal is recalculated against a control acquisition in which it sits at a different chemical shift, the molecular result should come from the control's own line. Today it can come from the spectral point the source selection used, which in the control may belong to a different population. The result would then report the wrong diffusion coefficient without any warning. The control recalculation should read the peak at the control ppm in the control spectrum. A regression test should prove this with a fixture where the two positions carry clearly different D values.

`ControlDiffusionService.ControlInput` builds the control request from the source request. It clones each sample, finds the selected peak nearest the source ppm within `HalfWidthPpm`, and sets its `Ppm` to the control ppm. The peak's `SpectrumIndex` is left as it came from the source selection. The molecular recalculation in `ControlMolecularService.CalculateAsync` extracts by index, so it keeps reading the point that matched the source ppm. When the line has moved in the control, that point can sit on a different signal. The fit then reports that signal's D, and nothing fails.

The fix is to move the index together with the ppm in `ControlInput`. I load the control spectrum's ppm axis for the first experiment of the sample's expression, at its `ProcessNumber`. I then take the point nearest the control ppm, 1-based to match how the test helper computes `SpectrumIndex`. I use the control root's own axis because the control acquisition's axis can differ from the source's. Reusing the source axis or shifting the index by a ppm offset would be fragile. A second option is to change the calculation to look the point up by ppm. That would touch every consumer that relies on the index, whereas correcting the request at the one place it is built keeps the calculation unchanged. I also update the doc comment to say the point moves with the ppm.

For the test, the `Project` helper currently hard-codes 7.0 ppm for both the label ppm and the nearest-index lookup. I give it an optional `ppm` parameter that defaults to 7.0, so existing callers behave as before, and use it for both.

The new test builds a `DiffusionRamp` control with two populations: 7.0 ppm at D 0.8 and 6.5 ppm at D 3.0, with small noise. The template selects 6.5 ppm, and `ControlInput` moves the peak from 6.5 to 7.0. The test wraps the request in a `FlowStudy` and `FlowAudit`, saves a `ControlDiffusionResult` link with D 0.8, and runs `CalculateAsync` on the link folder. It asserts that the single entry's D is 0.8 within 0.04. The two D values are far apart, so a read at the stale index would return about 3 and fail clearly.